The production cutting order (生产裁床单) needs to work like the other bills: a header, style lines and size lines, with the header totals kept in step as lines are saved, edited or deleted. Its tables differ in two ways. The header's quantity column is znums, not nums. The size-line query is also wanted as a DataTable rather than a DbArray. Today the shared bill data access only writes totals into nums and only runs its size-line SQL inside querysub. A cutting-order data access would therefore have to copy that SQL and the summary update. It should reuse them instead, without changing behaviour for the existing bills.

In the shared bill base, querysub builds its size-line SELECT inline. The query joins {table}sub with b_clothing, b_color and b_size, filters on style_code = @id, orders by colorid and size_order, and returns a DbArray through db.Query. Summary first recomputes {table}style.nums from the sub table. It then writes nums, xpsums, spsums, jpsums and jcsums into the header from an aggregate over the sub rows. The header column name nums is fixed in that statement. The cutting-order tables, u_plansked and its style and sub tables, keep the header quantity in znums, so calling Summary as it stands would target a column the header does not have.

I'll pull the size-line SQL out into a protected SubSql method that returns the string. querysub keeps its behaviour by passing that string to db.Query. A subclass can pass the same string to db.QueryTable to get a DataTable. I'll give Summary an optional nums parameter that defaults to "nums", used only for the header's target column. The style table's nums and the inner SUM(nums) over the sub rows stay as they are, because those columns are still called nums. Defaulting the parameter leaves every existing caller, including the one in updatesummany, untouched. The parameter is interpolated into SQL, so it must only ever come from code, never from a request.

The new cutting-order data access can then hide updatesummany and querysub with `new` members that call Summary(..., "znums") and SubSql. Tests should pin down that znums follows saves, edits and deletes of lines, for example 9 after the two styles and 4 after deleting the first line. They should also check that spsums follows a price edit, that sub.get returns the size lines, and that existing bills still total into nums.